Saving a Url or Tag to a proc file can leave stale bytes behind. When the new JSON is shorter than what the file held before, the old tail stays and the file no longer parses. Also, Tag's Serialize accepts a Url instead of a Tag, so a tag cannot be saved through it. Both should write a clean, readable file.

Both Serialize methods open the target under CommonApplicationData\PribeLix\proc with File.OpenWrite. That call opens an existing file without truncating it. Writing a shorter JSON payload then leaves trailing garbage from the earlier content, and DeSerialize likely fails or returns null on the next read. File.Create truncates an existing file or creates a new one, so the bytes written become the whole file. I prefer it to calling SetLength after OpenWrite because it is a one-token change and matches the intent.

The Serialize on Tag takes a Url parameter, which looks like a copy-paste slip. Changing it to Tag lets callers round-trip a Tag through Tag.Serialize and Tag.DeSerialize. Any existing caller passing a Url to Tag.Serialize would then fail to compile, so probably none exist, but that still needs a look. The test writing tag.json can now go through Tag.Serialize instead of calling JsonConvert directly. A test should also write a long object, then a shorter one to the same name, and check that DeSerialize reads the short one back.